The path-drawing script is hard to follow because two of its central methods have names that say nothing: one is called just "Method" and the other "Movement2". One builds the final repeated path once the finger lifts, and the other moves the drawn points along that path every frame. The wanted outcome is names that say what each one does, with the doc and inline comments that mention them kept in step. This should match the naming cleanup happening across the other gameplay scripts. Behaviour must not change.

Right now, when a touch reaches TouchPhase.Ended, Update stores the touch count in lastInt and calls Method. Method copies movePoint into array and fills vecMass with repeated, offset copies of it (five, going by the class summary). It counts the points written in integet, assigns the result to mass and sets ended to true. After that Update calls Movement2 instead of Draw. Movement2 eases each mass[i] toward mass[counter2 + 1] with Vector3.Lerp at speed * Time.deltaTime, looping up to integet. The code is fine. The names are the problem: "Method" tells a reader nothing, and "Movement2" hints at a first version that isn't there.

I'll name them for what they do: BuildPath for the one that assembles the path on touch end, and MoveAlongPath for the per-frame easing. The class summary and the inline comments name Movement2 in three places (what integet bounds, what ended switches to, and what mass feeds). Those have to change too, or they point at a method that no longer exists. The trailing "//start method" comments are harmless, so I'll leave them. This is purely a rename. I'm not touching counter, integet or the loop logic, even though their names are odd too, so the change stays easy to review.

The real risk in Unity is calls by string. PlayerBall's Invoke strings have to be updated with its renamed methods, and the same would apply here. I still need to search the project for Invoke, SendMessage or animation events that refer to "Method" or "Movement2" on this component. Both are private and only called from Update as far as I know, so probably nothing else breaks. A check should confirm the project compiles, that a drawn path still builds when the finger lifts, and that the points still ease along it the same way as before.